The Rivals integration tests start one match after another, and when a test finishes they tear it down with StandIn.Reset alone. That reset destroys the newest objects first, so the principalities are destroyed before the table's stacks that unsubscribe from them as they go. The game never does this itself. The teardown therefore does not match how a player leaves, and it can hide or cause faults. Each match should end the way the game actually leaves for the main menu, with its scene unloaded in the real order, before the next match starts or the test returns.

Right now the theme-set test starts a Rivals match with StartRivals, checks the state, then calls StartRivals again for the Era of Gold match and again for the four-player duel. It calls StandIn.Reset only at the very end. The helper that plays a full game returns `played` once it has asserted that Faults is empty, and it never leaves the match at all. So the matches run back to back or are torn down by StandIn.Reset. That reset destroys objects newest first: principalities go before the table's stacks, and the stacks try to unsubscribe from them as they are destroyed. A real player never triggers that order, so the tests exercise a teardown path the game doesn't have.

I want a small static helper that leaves the match the way the game does. If the game has finished, the end dialogue shows up as a visible CommonConfirmOverlayScreen. I find its BaseOverlayReferences and click its confirmButton through Menu.Click, the same path a player takes. If the game hasn't finished, I call IngameUtils.ExitGame, which that button and the game's other exits call anyway. I could destroy objects in a hand-picked order instead, but that would just be another made-up teardown. Going through the game's own exit keeps the scene unload order real.

There are edge cases in the timing. A scene transition may still be running, and the end dialogue may not have appeared yet even though GameFinished is true. So I first wait with StandIn.RunUntil, within 600, until sceneTransition is not loading and either the game isn't finished or the dialogue exists. I grab the gameLogic from RivalsGameComponent.Instance before leaving, because that instance probably goes away during the transition. After triggering the exit, I wait, again within 600, until the active scene is GameRoot.GetMainMenuScene() and loading has stopped. That way the next StartRivals begins from the main menu and not from half-unloaded state.

The call sites need the helper before each subsequent StartRivals in the theme test, after the last match and before StandIn.Reset, and in the full-game helper after the Faults check. That last one covers the finished-game branch through the dialogue. Each Leave asserts through RunUntil that the main menu is reached. Since Faults is checked before leaving in that helper, what the tests really pin down is that the real leaving path completes and returns to the menu, match after match.